The test helper that answers a program's file dialog accepts the first visible form of the requested type. While the main window or another modal form is open, it can grab the wrong window and set its result instead of the dialog's. The file-dialog answer should only ever touch the dialog's own window.

Today Answer<T> starts a 200 ms timer and scans Application.OpenForms. The first form that is a T and is visible gets passed to the action, and the timer is disposed. The file-dialog helper probably calls it with a broad type, likely plain Form, because the window behind the dialog is not a type the tests can name. MainForm, or a modal such as SensForm or TextForm, is always open and visible too, so it can match first. The reflection still targets the FileDialog object, but DialogResult = OK then lands on the wrong form. The dialog stays open, or the wrong form closes.

I will add an optional typeName parameter that defaults to null. A form must then also have an exact GetType().Name match. The file-dialog helper passes "DialogForm", which I take to be the name of the dialog's window type. A generic constraint can't express that type, so a runtime name check fits better than a narrower T. Callers that omit typeName keep matching on T and visibility alone. The check compares only the short name, so any other form called DialogForm would still match. A test should open the dialog while MainForm is visible, then confirm the chosen path arrives and MainForm stays open.